The island tile data type is being separated from the map tile type, so it no longer derives from it. The map's quick navigation menu still has to list every visited island that has any of the four Griette hope tiles (builder, explorer, merchant, musician), and the project must keep compiling.

Right now, for each visited island, MapQuickNavMenu calls island.GetFirstTileWithType four times, once per ixnenex_griette identifier. It stores each result in a variable typed IslandTileMapStruct. If any of the four is non-null, it adds the island to selectedIslands. Those declarations only work because IslandTileStruct currently inherits from IslandTileMapStruct. Once that base class goes away, an IslandTileStruct can no longer be assigned to an IslandTileMapStruct variable.

The fix I have in mind is to declare the four variables as IslandTileStruct, which is probably what GetFirstTileWithType returns; I still need to confirm its signature. I would not cast the values or keep the old base type just for this menu, because the point is to break that link. The null checks and the selection logic stay as they are. I need to search for other places that treat tiles as IslandTileMapStruct, or rely on members inherited from it. A test should confirm that a visited island with just one hope tile is listed, and that islands with none, or unvisited islands, are not.